Several support-tool endpoints (add/get enterprise, store, partner and user) and a handful of gateway endpoints accept requests without the HMAC request signing that other endpoints require. They should all reject unsigned or wrongly signed requests, so partner, customer and store data changes only through trusted callers.

Right now the api/support-tool actions, namely AddEnterprise, GetStore, AddStore, GetPartner and GetUser, carry only their HttpGet or HttpPost and Route attributes, so nothing checks a request signature before the handler runs. The same gap exists on gateway actions in other controllers, such as DeletePartnerDB, AddTransactionReportNotes, GetTransactionReportNotes, GetCustomerDetails, UpdateCustomerDetails and DeleteRecreateMongoPartnerDB. The fix is to put the existing HmacAuthentication filter on each of these actions. I am choosing per-action attributes over a controller-level attribute or a global filter. These controllers probably hold other actions that some callers reach without signing, and a broader attribute would break those callers.

The action that sits just above AddEnterprise, probably a get-enterprise call, still needs a look to confirm it is already covered. GET actions have no body, so the signature must still validate over an empty payload. The support-tool client has to sign every one of these calls, or it stops working. A test should check three things for at least one GET and one POST route. An unsigned request is rejected. A request with a tampered signature is rejected. A correctly signed request still reaches the handler.